In the game's help panel, switching between the Rules, Goals, Barrier and Tool sections can leave the text page that was showing in the previous section still visible. The new section's first page is then drawn on top of the old one. When a section is chosen, only its own first page should be shown, so that players see one readable page at a time.

Each of the four section handlers in GH_PanelHelp sets the total-page label, resets the current-page label to "1", sets mTotalPageCunt, and then activates element zero of its own array (mRulsText, mGoalsText, mBarrierText or mToolText). None of them hides whatever page is already up. The class keeps mCurrentText, which probably tracks the page object that is currently visible. If the user was on, say, page three of Goals and taps Rules, that Goals page stays active under the new Rules page.

The fix is to deactivate mCurrentText's game object in each handler before activating the new first page. This mirrors the single-object bookkeeping the class already uses. Looping over all four arrays to hide every page would also work, but it is heavier and repeats knowledge the field already holds. On first open nothing has been shown yet, so mCurrentText may be null, and I need a null check there. I still have to confirm that mCurrentText is updated to point at the newly activated page, both here and in the next/previous paging code. Otherwise a later switch would hide a stale object. A test should page forward inside one section, switch to another, and check that only the new section's first page is active.